When a storm arrives it hits all at once. The trees and the water should visibly build up to it: trees swaying harder and the sea and water planes getting rougher. The storm tests must still hold once the storm includes that build-up time.

Day 3's row gives a calm of 120 to 240 s, then a storm of 30 to 60 s that takes 1% of each building's HP a second. The storm test asserts the shelter sits between 89 and 91 partway through. It then runs until IsStormActive turns false and expects the shelter's HP to land between 39 and 71. That range was sized for damage over the 30 to 60 s storm alone.

The storm will now spend about 4 s building up, with tree sway and water scales ramping toward their storm values. As I read it, that build-up counts as part of the active storm and keeps taking 1% a second. A 60 s storm can therefore cost roughly 4% more HP than before, which would fall below 39. I'll lower the bound to 35 and leave 71 as it is, since the shortest storm still costs at least 30%. I'll also reword the comment so the next reader knows where the extra loss comes from. The shelter and CampFire should still end at equal HP, and the forest should stay invincible with no health bar. One thing still needs a look: whether the 30 * 61 step cap on RunUntil covers the longest storm plus its build-up from the point where the test starts waiting.